When the focused control has a name but no Tag of its own, and only its parent container carries a Tag, building the keyword names fails with a null reference. The parent's keyword should be used in that case, so the feature works for controls that rely on their container's Tag.

The outer check lets execution in when either the active control's Tag or its parent's Tag is non-null. Inside, though, the first branch only tests that `ActiveControl.Name` is non-empty and then calls `Tag.ToString()`. A named control with a null Tag whose parent has a Tag therefore throws instead of falling back to the parent. The fix is to also require `ActiveControl.Tag != null` in that branch, so the else-branch picks up the parent's Tag.

The else-branch has the mirror problem. If the control has a Tag but an empty Name, the parent's Tag may be null, and `Parent.Tag.ToString()` would throw. Using `Convert.ToString` there turns a null into an empty string, so the comparison is simply false. The branch body still calls `Parent.Tag.ToString()`, but it only runs when the converted value is non-empty, which means the Tag is non-null. The comment above the block also needs updating to describe this rule.

Tests should check three cases. A named control with a null Tag and a tagged parent should give the parent's keyword. A named, tagged control should still give its own keyword. An unnamed, tagged control with an untagged parent should leave `strKeywordNames` empty without throwing.